On the message board entry page, the hidden inputs Qval, Qdata and MobileMode write their value attributes without quotes, for example value=a&amp;b>. When a query value contains a space, the attribute breaks and the page script reads a shortened value. These three values should be written as double-quoted attributes, so the value arrives whole. The tests should check for that form.

Today the compiled MessageBoardEntry view calls WriteAttribute for the three value attributes with a prefix of " value=" and an empty suffix. The ViewData value is HTML-encoded, but it sits bare in the markup. That works for "42" or "1". It does not work for a value like "a&b c". A browser ends an unquoted attribute at the first whitespace, so " c" turns into a stray token, and the script reading Qval gets only "a&b". The fix I want is in the attribute's own prefix and suffix: " value=\"" and "\"". I would rather not pre-quote the value or build the markup as a literal. Keeping WriteAttribute means the encoding stays as it is and the offsets the template already carries stay valid. The null case needs a look: the code comment says a null flag writes nothing, but I'm not sure whether an empty value="" is now written. Other unquoted attributes in the view are probably worth a scan too.

The tests should pin the exact output. For the PC layout, I'll change the query to ?Qval=a%26b%20c so a space is part of the value. Then I'll assert value="a&amp;b c" and value="42". That shows both the ampersand encoding and that the space survives inside the quotes. The mobile test should assert value="1" for MobileMode.